The workspace file name ("Workspace.xml"), the workspace folder name ("Workspace") and the RAM file extensions are hard-coded as string literals in several places. That means the same values are repeated across the codebase and can drift apart. They should be defined once, in one shared location, and every place that needs them should use that single definition.

Today WorkspaceInfo builds WorkspaceFileName by joining Application.StartupPath, the directory separator and the literal "Workspace.xml". WorkspaceFolder returns the literal "Workspace", and WorkspaceFullPathFolder is derived from WorkspaceFolder. The folder-item check in the Folders code has the same habit: it compares the lower-cased extension against ".RAMCode" and ".RAMLanguage" written inline. Any rename would have to be made by hand in each of these places.

I'm moving these values into a Consts class in RamMachine.Common and referencing it through a using directive. I'm not adding more private statics inside WorkspaceInfo, because the extensions are needed outside this class. The constants must keep exactly the current strings so that existing workspaces and files still load. The extension check keeps its ToLower on both sides, so matching stays case-insensitive. Other literal uses across the project probably still need a look. A test should assert that WorkspaceFileName still ends with Workspace.xml under the startup path, that WorkspaceFolder is still "Workspace", and that ".ramcode" and ".RAMLANGUAGE" are still accepted.